On the registration form, switching between an email and a phone number can leave the other field's old value in the request, so stale data goes to the server. Clicking "get verification code" twice quickly after a successful send can also send a second code.

When the input is recognised as an email, I fill `register.email`, `accountType` and `userName` but never touch `register.phone`, and the phone branch does the same in reverse. If a user first tries a phone number and then an email, the earlier value probably stays on `register` and is posted as well. Clearing the other field in each branch is the simplest fix. It keeps one identifier per request without rebuilding the object.

For the code button, the countdown starts on its own thread only after the server reports success. Until `Timer` runs, the button stays clickable, so a quick second click can send again. I will set `BtnGetVerificationCode.Tag` to "false" on the UI thread before starting the thread. I still need to check that the click handler and `Timer` read exactly that value. The reset form uses "0" for the same purpose. A test should pin down two things: a second click during a successful send sends nothing, and a failed send leaves the button usable.